The politic settings window fails to finish opening whenever a used trap's repair cost, or a cannon's reload cost, is in a currency other than the expected one. The later rows, the deck load and the back-key action never get set up. The window should open fully and show that row as disabled with a cost of zero.

In the start coroutine, the code sums the repair cost over `repair_.targets_` and the reload cost over `reload_.targets_`. When any building's cost has a `moneyType_` that differs from `costType_`, it does `yield break`. That ends the whole coroutine, not just the summing loop. Everything after that point is skipped: the remaining rows, the deck load and the back-key handler. So one odd-currency trap leaves the window half-built. Mixed currencies cannot be summed, so refusing to show a total is fine. Aborting the setup is the bug.

I'll replace the early exit in both loops with setting `canRepair` or `canReload` to false, resetting `total` to 0, and breaking out of the loop only. The row is then built disabled with cost 0, and setup carries on. I still need to check that the row-building code after the loop actually uses those flags and `total` to disable the row. A test should use a target with a non-matching currency and confirm that the window opens fully, that the back key works, and that the row shows disabled with cost 0.